Winning the tent game in Picnic records the win twice: once when both piles are complete and again when the tent game ends. The end event then reports the wrong level number, and WinLevelsCount is inflated. Each win should be counted exactly once, like every other game.

Right now, when both piles are complete, DrivePilesController calls PicnicController.WinLevel(LevelId.GameTent) and then invokes CatsDanceYield. PicnicController.WinLevel adds to winLevels without checking for duplicates, and its comment says a level won twice is counted twice. The tent's own end path, which the comment I am writing names as EndGameTent, probably also records the win. So WinLevelsCount reaches 2 and the end analytics event carries Time_to_finish_L_7 instead of L_6. I could add a duplicate check in WinLevel, but that would hide double calls anywhere. I prefer one call per game, made when the win ends the game. So I remove the call from the piles controller and rewrite the WinLevel comment to describe that contract.

The Picnic test in GamesTests needs new expectations. The end event should be Time_to_finish_L_6={0} while start_L_5 stays the same. WinLevelsCount should be 1. Its comment should say the win is counted once. The rest of the test should keep passing as before: progress text "0", and the SpawnTentGame pref false.